The request contract's currency information list is referenced by a bare type name. With the broader set of back-office contract types now being expanded, that name can become ambiguous or resolve to the wrong type. The list must unambiguously keep using the general ledger currency information type, so the contract's shape stays unchanged.

Right now the file imports FenlaRa.GeneralLedger.Objects and uses the bare name CurrencyInformation in two places: the constructor default, which assigns an empty list, and the CurrencyInformationList property marked [DataMember(IsRequired = true)]. The back-office contract namespaces are growing, with many new enum members alongside other changes I'm making. A type with the same short name is probably reachable from this namespace as well. If so, the bare reference either fails to compile as ambiguous or quietly binds to the wrong type, and the serialized contract would change.

I'd rather not add an alias or rename anything. I'll drop the using and write GeneralLedger.Objects.CurrencyInformation at both sites, so the file itself names exactly which type it means. From inside FenlaRa.Service.Contracts.BackOffice.RequestAndResponse, the partial name should resolve through the enclosing FenlaRa namespace. I still need to check that no nearer namespace called GeneralLedger captures it; enum members named GeneralLedger do not. Tests should confirm that the list still defaults to empty and that the data contract serializes exactly as before.